The sync code in the TelreVo namespace is harder to read than it should be. Some local names are misleading. For example, a flag called isAlreadyRemove actually records whether the old folder and tile data was successfully removed. Other names carry stray underscores or misspellings. Some response objects are created with new and then immediately overwritten by the call that follows. Some type names are fully qualified for no reason. The goal is a pure readability cleanup: clearer, accurately named locals and no wasted allocations, with exactly the same sync behaviour. This makes the remove-then-resync flow easier to follow and maintain.

In this file, three sync methods share one pattern. Each declares a local bool, isAlreadyRemove, and sets it from the result of RemoveOldFolderAndTileData on the tile group DAO. This happens when old data is to be removed (_isRemoveAllOldData), and for most of the methods only when the sync is not a full sync. The flag then gates two things: whether isAlreadyProceed gets set, and whether a chain of dependent re-fetches runs. That chain includes ReceiveTileGroupList, ReceiveFoldersList, ReceiveTilesList and ReceiveTileProductsList, each called with true as the last argument.

The name isAlreadyRemove reads as "was this already removed earlier?". What it actually holds is "did the removal we just attempted succeed?". That mismatch makes it easy to misread conditions like isAlreadyRemove && !isAlreadyProceed. I am renaming it to isOldDataRemoved in all three methods, which matches what the DAO call returns. A sibling file in this change also renames its flag to isOldDataRemoved, so the naming also becomes consistent across the sync classes.

The second issue is a recurring three-line idiom. A MethodResponse is constructed with new and assigned to meth, and meth is then reassigned straight from a Receive* call. The constructed object is never read. I am collapsing each case into a single declaration initialised from the call. The later reassignments of meth inside the same blocks, such as meth = ReceiveTilesList(...) after ReceiveFoldersList, stay exactly as they are. Only the dead first allocation goes. I am also shortening IList<TelreVo.DTO.ProductDTO> to IList<ProductDTO>. This relies on TelreVo.DTO already being imported in this file, which I still need to confirm. The sibling tile-products code already uses the short TileProductDTO name, so that namespace is probably in scope. If ProductDTO is ambiguous with another type in scope, the short form won't compile, and the build will tell me.

I considered going further, for example merging the two identical branches in the middle method. The condition (_isFullSync && _isRemoveAllOldData) || (!_isFullSync && _isRemoveAllOldData) reduces to _isRemoveAllOldData, and the two if/else-if arms call the same DAO method. Tempting as that is, changing control flow belongs in a separate, reviewable step. This pass should be mechanically verifiable as behaviour-preserving, so I am keeping to renames and dead-store removal.

The edge cases to watch are scoping and shadowing. Each meth is declared inside its own block, so declaring it at the call site introduces no conflicts with other meth variables in the same method. The renamed flag is a method-local declared once per method, and each method's declaration and every use has to be renamed together. Missing one use would fail to compile rather than silently change behaviour, which is reassuring. The other files in this change apply the same kind of cleanup: _offset to offset, products_class to tileProductClass, loginHistoryClass to loginHistoryResponse, and spelling fixes like CheckInOutReceivedList and wasteResponse. I should check that any renamed field, such as CheckInOutReceivedList, has no references left under its old spelling elsewhere.

Since nothing observable should change, a test should pin down current behaviour rather than anything new. With _isRemoveAllOldData set and the removal succeeding, each method should still trigger the same downstream Receive* calls in the same order. If a downstream call fails without IsEmptyDataFound, the outer response should still report Status false. When removal fails, no re-fetch chain should run. Running the existing sync tests, or a manual incremental sync with removal enabled, before and after, should produce identical results.